The test harness builds a headless scene that does not match how the game plays. The camera, ground and fruit spawn point are placed so that fruit does not fall into the turret's reach the way it does for a real player. As a result, play tests cannot shoot fruit, build kills, or watch fruit land. The scene needs to match real play so these tests can pass.

Today the scene setup puts the camera at height 0.5 and z −17. The ground sits at y −8.5 with a collider 1 unit thick. The fruit container, m_Fruits, stays parented under the console, so fruit spawns relative to the turret instead of at the sides of the play area. To match real play, I lift the camera to y 2. I move the ground up to y −6 and make its collider 2 units thick, which puts its top face at −5, so landed fruit comes to rest where the game expects. I detach m_Fruits by setting its parent to null, so its spawn positions are world positions above the turret and not tied to the console's transform.

Detaching only that one object is less invasive than moving every spawn point. The ground height matters for the test that waits for landed fruit to cost hearts. Its check runs for at most 1800 steps, so if fruit never lands, that test fails. I should also check that a thicker collider doesn't make fruit register as landed too early. The tests should confirm that fruit arrives in waves after the countdown. They should also confirm that Play's aiming, which filters targets by |x| < 5.5 and by y above the weapon plus 1, finds targets, and that landed fruit costs hearts.